When a user picks one builder company, selects one of its contacts, and then picks a different builder company, the earlier builder's contact stays selected. Moving on to address selection then uses the wrong company's contact. Choosing a new builder should start with no contact selected, so the user is asked to select or add a contact with an address for that builder.

Today, OnClickSelectCompanyBuilderIdentity fetches the ContactIdentity component from CompList, works with it, and swaps to the company builder identification page if the result succeeds. Nothing resets the m_CONTACT component, so an IContact chosen under the previous builder is still loaded when the next step runs. I will get m_CONTACT from CompList as an IContact and add the result of its Clear() to result. This follows the same null-check pattern as the ContactIdentity block: if the component is missing, I add a NULLComponent error. Because that error is added before the result.IsSuccess check, the view swap does not happen when it occurs. Clearing the component where the builder is chosen seems better than checking later whether the contact belongs to the company, because later steps read the component directly.

The test should select Acme Homes, pick a contact from the grid, then search for Acme Builders and pick that company. Clicking btnSelectAddresses must then show "Select or add a builder contact with an address". While I'm here, the call to CallChildApplet for the address viewer drops its result, so I will add it to result. I also need to fix the route-key comment: after a failed validation the key is -1, but the message does not make the result unsuccessful. The search still runs and finds no addresses.